Several screens and callers refer to dungeon, layout and NPC enum members that don't exist yet, such as a cleared dungeon state, a "Normal" dungeon subtype, an "All" layout value and the NPC SSL_NPC_NIRD_00, so the project won't build. Sound entries also lack readable names tied to their sound-table index. Add what is missing without changing any existing numeric value, since stored and compared values depend on them.

Right now the dungeon state enum stops at REWARD = 3, DungeonSubType has only None, Boss, Soul and Max, the layout enum ends at Max = 23, and the NPC enum ends at Max = 21. Code elsewhere refers to a Clear state, a Normal subtype, All and SSL_NPC_NIRD_00, so those references fail. I'll add each member after the existing ones: Clear = 4, All = 24 and SSL_NPC_NIRD_00 = 22. Renumbering is tempting, but existing integers are probably saved or sent over the network, and loops bounded by Max should keep their old range. New members placed past Max fall outside such loops, which I think is right for All. Normal = 0 is a second name for None. C# allows that, but ToString on 0 may print either name, so nothing should depend on that string.

The battle result screen now passes raw sound indices like 100 and 101, so I want named entries that carry the table index as their value: effects 100, 101 and 105, plus title music 1 and battle music 8. A test should pin every existing value and the new values, and check that loops bounded by Max still cover the same range.